The Misc tab test for putting, getting and removing files, loading a list and sending commands also checks read-only file handling, using a fixture borrowed from another test class. It should test only the Misc tab's own behaviour, with a plain notes file and no cross-class dependency.

Today the test builds a `Station` up front and takes the `notes` and `back` paths from `st.Dir`. It then wraps the harness around `ProductionJobTests.ReadOnlyFile`, which writes "first\nsecond\n" to `notes` and probably marks it read-only until it is disposed. A comment says a read-only file is sent both alone and from a list. That ties this test to a helper owned by another class and to its cleanup order. It also tangles the read-only question with the Misc tab behaviour this test is named for, so a failure could come from either.

I'll pass `new Station()` straight into `FormHarness`. After `Connect`, I'll take the paths from `h.Dir`, which is probably the same station directory, and write `notes` with `File.WriteAllText` using the same contents. The stale comment goes. The rest of the test should run unchanged: it still has to show the file is put under the name in `textBoxPutFileName`, fetched back into `back`, removed, loaded from a list, and that commands are sent. Any read-only coverage still wanted probably belongs in the class that owns that helper, which needs a look.